The window-test helpers each hook up their own catcher for exceptions thrown by message handlers on the shared UI loop. Depending on which helper is touched first in a test run, a handler failure can be recorded where the running test never looks, so it passes silently or hits the wrong test. Every window test should reliably fail when a handler throws during it.

Today ArchiveUi and AdminUi each subscribe to Application.ThreadException on the DashUi.Context thread when their Loop is first created. ArchiveUi adds to its own Failures list, and AdminUi keeps one captured _handlerFailure. DashUi already keeps LoopFailures, probably filled by its own subscription on the same thread. I think WinForms keeps a single thread-exception handler per thread, so each new subscription replaces the previous one. That needs a check, but if it holds, whichever helper starts last takes every failure, and the other helpers' Run never see theirs. Even if the handlers stack instead, three parallel stores with different reset points are fragile.

My plan is to keep one store in DashUi, with public ClearLoopFailures and ThrowLoopFailures that DashUi.Run uses itself, and drop the other two subscriptions. ArchiveUi clears at the start and throws at the same point as before. AdminUi clears inside its posted body and checks loop failures only after the body's own failure, so that failure still comes first. The loop failure now arrives as an AggregateException, not a rethrown original. A test should make a handler throw under ArchiveUi.Run and AdminUi's run after another helper has opened the loop, and expect the failure.